Several spots in this utility code use casts that do nothing: status checks compare the native return value against a zero that is cast to uint, and the record read back by ReadSMD is cast to the type it already has. These casts add noise and suggest conversions that never happen. They should go, with behaviour left exactly as it is.

The native status uiRet is already a uint. Comparing it with (uint)0 is the same as comparing it with the literal 0, because the constant converts implicitly. The success paths still store UpdInfResult only when uiRet is zero, and copy UpdStatus only then, so the plain literal changes nothing. After ReadSMD(cDriveID, &pSmd, uKeyNo), the (PSEC_SMD) cast on pSmd is probably redundant because pSmd is declared as that struct type. Before dropping it I need to confirm that declaration. If it is some other type and the cast was doing real work, the assignment to stSmd would fail to compile, or it would lose a conversion I should keep. The copy still happens before the uiRet check, and I am leaving that ordering alone.

The same kind of cleanup also covers other files: the Hashtable stores, string concatenation, the double divisor, the IWin32Window argument and the long-cast sum. The rule is the same in each place. I only drop a cast where the operand's static type already makes the result identical. The long-cast sum needs the closest look, because removing the cast must still leave a long expression. Then I update that comment. A test should show that the build succeeds and that success and failure paths give the same values and logs as before.